When an employee swipes their badge or shows their code at the door reader, the door screen treats it as an unknown card. That means a denial, a red LED and no attendance record. With the schedules module active, employees should be able to clock in and out at the door just as they do at the time clock. The screen should show their name, whether it was an entry or an exit, and the time. The scan should not appear in the access log or on the member display. Members' access should behave as it does today.

Right now every UID from the reader goes to `SocioRepository.BuscarPorTarjetaOCodigo`. When no member matches, the code builds a denied evaluation, shows it, publishes it on `AccesoBus` and answers "NO" to the reader. An employee badge falls into that member-not-found path. The reason is simple: the door screen never checks employee credentials, even though the schedules module has its own credential lookup and a clock-punch repository.

I want the employee lookup only when no member matches and `Modulos.HorariosActivo` is true. Members therefore keep priority if a UID happens to match both, and installations without the module see no change at all. I'll reuse `EmpleadoCredencialRepository.BuscarPorTarjetaOCodigo` and `ChecadaRepository.Registrar` with `OrigenChecada.Escaneo`. I'll pass the same bounce and maximum-shift settings from `Modulos` so that the entry/exit decision matches the dedicated time clock. I won't build a new evaluation for this.

I could fold the punch into `EvalAcceso` and keep the existing display and publish path. I'm deciding against it because that path writes to the access log and publishes to the member screen, and neither should happen for staff. A separate small handler is cleaner. It resets `Pantalla` and writes the employee's name, ENTRADA or SALIDA, and the punch time into `EstadoText`. When the repository reports the punch as ignored because of the bounce window, it shows "YA REGISTRADA". It always answers "OK" to the reader, since the badge was recognised even when a duplicate scan was ignored.

Since the status line now carries per-scan text, the reset timer has to restore the idle prompt along with `Pantalla.Reset()`. I'll pull that prompt into a constant so the constructor and the tick share it. The timer is stopped and restarted on each punch so the message stays up for its full six seconds.

Tests should pin down four things. With the module active, a first employee scan records an entry and a second scan outside the bounce window records an exit, and nothing lands in the access log. A rapid rescan shows the already-registered message and still gets "OK". With the module off, an employee badge is still denied as unknown. A UID registered to both a member and an employee is handled as the member.